The window-drag behavior works, but its field names mislead anyone reading it. The stored point is called "previous", which suggests it is updated on every pointer move. It is actually the press origin and stays fixed during the drag. The stored window is called "parent", but it is the nearest Window ancestor, not the control's direct parent. I want names that say what these values are, kept the same across both copies of the behavior, with no change to how dragging or restoring from maximized behaves. Misleading names invite a "fix" that breaks the offset maths.

Right now `MoveWindowBehavior` saves `e.GetPosition(null)` into `_previous` when the press lands on a marked control. It finds the window with `FindAncestorOfType<Window>()` and stores it in `_parent`. It then subscribes to the window's `PointerMoved` and `PointerReleased` and captures the pointer. On each move it subtracts `_previous` from the current position and adds that offset to `_parent.Position`. The comment on the move handler already says the position is relative to the window, which moves with the pointer. That is why the stored point must not be updated on each move. So the name `_previous` points the wrong way: it reads like a last-sample value, which is the very update the comment says not to make.

The cause is purely naming. `_parent` is not the logical or visual parent of the associated control; it is whatever Window sits above it. The summary comment on the field already calls the point the "Pointer position relative to the window at the press". I am renaming `_previous` to `_pressPosition`, and `_parent` and the local `parent` to `_window` and `window`, so the code matches the comment. I am also updating the move-handler comment that names the field.

I am considering other names. Something like "anchor" or "dragOrigin" would also describe the maximized branch well. That branch does not keep the real press point: it re-bases the stored point to the cursor's fraction of the restored width and the current Y. "Press position" is still close enough. After the restore, the stored point plays the same role a press would, so I keep the name and let the existing comment on that branch explain the re-basing.

While I am in the move handler I am dropping a few pieces. The `currentX` temporary goes in favour of computing `relativeToWindowXOfCursor` straight from `e.GetPosition(null).X`. The `point` temporary goes in favour of assigning the new `PixelPoint` directly. `GetPosition(null)` is read on the same event args either way, so the value should be the same. The order of reading `Width`, setting `WindowState` and then setting `Position` stays exactly as it is. That order matters, because `Width` is read after the restore for the position maths.

Other code has to change with it. The second `MoveWindowBehavior` in `BrariTix.Infrastructure.Adapters.Behaviors` has the same fields and logic, so I am applying the same renames there. The detach path unsubscribes and nulls the window, and the pressed handler subscribes and captures. Both have to use the new field consistently, or a handler could stay attached to a stale window. Nothing outside the class should reference these private fields, but a quick search is worth doing. In the same pass, the tree-view drop handler's `canExecute` flag is really "perform the move now", so it becomes `execute`, along with its comments. Its `treeViewContainer` local is the overlay Canvas, so it becomes `overlayCanvas`.

Behavior is meant to be unchanged, so a test should pin down the current semantics. A press followed by moves shifts the window by the offset from the press point, and that offset does not accumulate from the previous sample. Dragging a maximized window restores it to Normal and keeps the cursor at the same fraction of the window width. After detaching, further moves on the window no longer reposition it.